The configuration lookup class in the DAL is named SysConfigsSatic, which is a misspelling of "Static". The name is used in views all over the site: headers, footers, the login and registration pages, the member area. It should be spelled correctly everywhere so the code reads properly and people can find it by the name they expect. Rendered pages must not change.

Every view reads settings through SysConfigsSatic.ConfigValue. Some calls use the fully qualified CYMETIX.DAL prefix and some do not. Some pass only a key, some pass a key and true, and one passes a platform id and 0 as well. In this view the class supplies the QQ contact value and the telephone value, and the telephone item appears only when that value is neither empty nor "暂无". Fixing the class name alone breaks the build at every call site, so every reference has to move together. That covers the generated view code here, the other areas, and the views they come from.

I am doing a plain rename of the class. I am not adding an alias or keeping a shim, because two names for one class would leave the old spelling in use. Arguments, keys, and conditions stay exactly as they are, and so does the choice between Write and Html.Raw. The check afterwards is that the solution compiles, that no "Satic" remains anywhere, and that pages such as this one still render the same QQ and telephone values.